On the station complaint consultation screen, the operation column of the complaint problem grid has no caption and no "确定" button. Users cannot act on a row from the grid the way they can on the other complaint screens. The column should be titled "操作" and should show the confirm button in each row.

In the designer setup for gvComplaintProblem, colOperation only gets its Name. repositoryItemButtonEdit1 is configured just below with a single glyph button labelled "确定", but nothing links it to the column. So the column renders with an empty header and plain cells, and the button never appears. The fix is to give colOperation the caption "操作" and set its ColumnEdit to repositoryItemButtonEdit1. That matches how the other complaint consult grids declare their operation columns, and the main ComplaintConsult form gets the same two lines.

In the user controls, colOperation's FieldName is being switched to "StateId". Here no FieldName is set at this spot, so I should check whether this grid needs one, for example to bind the column or to decide per row whether the button shows. I also need to check that the button's click handler is wired up in code for this form. A test should confirm that the column header reads "操作" and that clicking the button in a row triggers the handler.